Many source files carry `using` directives for project namespaces that nothing in the file references. The clutter hides each file's real dependencies and adds compiler and IDE noise. These dead imports should go across the codebase, and the build and behavior should stay exactly as they are.

This file in the SaveFiles namespace imports WinFormsGraphicsDevice.Class.DetonatorsTableManagement, Initiator_Class and Scenes_Class. As far as I can tell, none of their types are used here. The rest of the imports are still needed: Database, the Borehole elements, DrawElements, MathematicalAndLogicalClass, System.Drawing.Drawing2D, and the Xna Color alias. The same kind of leftovers appear in many sibling files, such as GoogleMap, Runtime, Superclass and MeasureMining, so I'll treat this as one cleanup sweep rather than a change to this file alone.

The risk is dropping an import that actually supplies an extension method, an attribute, or a type that only resolves through that namespace. The compiler would catch that, but a silent change of overload resolution would not show up as an error. So I'll rely on the IDE's unused-import analysis rather than guessing, and then do a clean build of the whole solution. Tests don't need new cases. The existing save and load paths should still pass unchanged, and the build should have no new errors or warnings.